In the medium quiz round, a player can tap several answer buttons on one question, or tap after the timer has run out, and each tap is judged and can change the result. Each question should accept exactly one answer, and none once time is up.

Right now Aclicked, Bclicked and Cclicked in QuizManagerMed go straight to checking currentQuestion's AisTrue, BisTrue or CisTrue and write "Correct!" or "Oops!" into resultText. Nothing stops a second tap, so a wrong answer followed by a right one can overwrite the result. There is already a per-question flag, callOne, which the class probably uses to play the timeout sound only once and probably resets when it sets up the next question. That needs checking. If it does, callOne already means "this question is settled."

So I'll reuse callOne rather than add a second flag. Each handler returns early if callOne is set, and otherwise sets it before judging. That way the first answer blocks later ones, and a timeout blocks answers too. The hard round gets the same guard on all four handlers. The true/false manager's two buttons each need to check both click flags plus callOne. Tests should tap twice on one question and assert the first result stands, for example "Oops!" staying after a wrong tap followed by a right one. They should also check that double taps don't inflate the final score.